The launcher's log line for the hashed parameter count prints a hard-coded 2. The count should come from the same definition the launcher uses for its hashed-parameter layout. Otherwise the log could silently disagree with the real layout if the number of hashed slots ever changes.

While parsing the command line, the launcher strips the leading hash characters with cmdLine.Substring(hashLength * 2). It then logs the unhashed remainder and a "Hashed Parameter Count" that is the literal 2. The comment below says slot 0 holds the application id hash and slot 1 holds the publishing server hash, in the order of scriptHashIdentifiers. So 2 is correct today, but it is a magic number that nothing ties to that layout.

I'll take the value from the LauncherParamPosition enum's HashedParamCount member, cast to int for the format string. That keeps the message consistent with the positional definitions the launcher already uses. I could derive it from scriptHashIdentifiers instead, but the enum is where slot positions are described. I still need to check that HashedParamCount exists and equals 2, and probably also replace the hashLength * 2 multiplier with the same constant. A test should confirm the logged count matches the enum value, and that the output stays "Hashed Parameter Count: 2" today.